The sign-in panel's make-up section is dead. It never shows how many days were missed, what a make-up costs in souls, or how many souls the player owns, and its button never enables. A VIP player who has already signed today should be able to pay souls to make up a missed day. The test should cover this.

UpdateReplenish in SignPanel is empty, so the make-up labels and BtnReplenish are never filled or enabled. I plan to fill it from what is already available. SignMgr.CanResignBySoul gates the privilege. SignInSetting with id 1 supplies the soul cost, and the player's Soul supplies what they own. The button enables only when the privilege holds, today is already signed, and _replenishNum is above zero. I tie it to today being signed because the made-up day is the one after the signed days, as SignDayItem marks it. Allowing it before today's sign-in would collide with today's slot. The cost label turns the locked colour when the player cannot afford it. I leave the enable check itself independent of affordability, at least for now.

The test pins this down. Before BtnSign, the screen should show Count 3, Cost 50, Own 500 and BtnReplenish off, along with the month's character name. After signing, tapping BtnReplenish should raise a YesButton question. Confirming should move SignCount from 7/28 to 8/28, drop the missed count to 2, and send a second ReqSigninMessage in the log.